The generated menu builds both the save panel and the load panel with three slots named "Slot 0" to "Slot 2". Because the names are identical, a slot in one panel can't be told apart from its twin in the other when looking it up by name. Each slot should carry a name that says which panel it belongs to. Separately, the scene loader is not given explicit colours for the opening fade-in and closing fade-out, and both fades should be black.

In the panel-building loop, every SavingSlot button gets the label "Slot " + i, whether type is Save or Load. Tests that look objects up by name, and probably anyone else doing so, can't tell the save slot 1 from the load slot 1, so a lookup can return the wrong panel's button. I'll build the name from type instead, giving "Save slot 1" and "Load slot 1". That keeps the index and matches how the panel title already uses type + " game". Making the names unique per panel is simpler than scoping every lookup to a parent panel. I still need to check that nothing else depends on the old "Slot" names.

On the SceneLoader I'll set startingFadeInColor and endingFadeOutColor to Color.black, next to the other Host.Set calls, so the fades don't fall back to whatever the component's defaults are. Tests should click "Save slot 1" and "Load slot 1" separately and check that the save file appears. They should also check that an empty "Load slot 0" is not interactable while "Save slot 0" is.